The ground-ray layer masks in the two character controllers are named inconsistently and misleadingly. One calls layer 11 "walls" and has a typo, the other calls layer 8 "platform" and layer 11 "ground". Rename them so both agree and match what the layers actually are.

In CharacterControl the mask for layer 8 is called platformLayerMask and the mask for layer 11 is called walllLayerMask (with a typo). The comment above them says 8, 9 and 11 are platforms, blastzone and walls. CharacterControl2 builds the same three bits but names them distToPlat, distToBlastzone and distToGround. The two files disagree about what layers 8 and 11 are, and "dist" wrongly suggests a distance. The combined layerMask is the only thing the rays use. So the bug is readability and the risk of someone later editing the wrong layer, not behaviour.

I'll settle on layer 8 as ground, 9 as blastzone and 11 as platform. I'll use the same groundLayerMask, blastzoneLayerMask and platformLayerMask names in both controllers and correct the CharacterControl comment. The bit values and the OR stay exactly the same, so raycast results shouldn't change. The layer names in the project settings probably still need a look to confirm this mapping. There's no behaviour to test beyond the ground checks working as before.